A coroutine started during a frame, from Start or Update, has that same frame's time counted against its first wait. So timers finish one frame early, unlike Unity. Waits should only count frames that come after the one where the coroutine began.

Right now Engine.Frame sets Time.deltaTime, sends Start, then broadcasts FixedUpdate and Update. Only after that does it snapshot and clear the coroutine list. Anything a script starts in Start or Update is already in that snapshot, so its wait gets `seconds` subtracted in the very frame it was started. `seconds` is the time since the previous frame, which passed before the coroutine existed, so one second of a rally timer is counted for free. The fix is to take the snapshot and clear the list at the top of Frame, before Start. I'd rather do that than tag each coroutine with its start frame, because it keeps the loop as it is.

Coroutines started between frames, such as by an OnMouseUp sent through Engine.Send, are still in the list when the next frame begins, so they still count that frame. The existing `wait - seconds > 0` test is unchanged, so a wait that exactly equals the frame length still ends. The rally test needs one more one-second frame before it reads "3 / 60 sekúnd". A test should pin down that a wait started in Start is not reduced until the next frame, and that a wait started through Send is.